The protected field on the Unit base class that holds a soldier's normal texture is named OriginalSkill, though it stores a skin texture and has nothing to do with skills. The misleading name confuses anyone reading the freeze and skin-change code. It should be renamed to say what it holds, with no change in behaviour.

Right now Unit keeps the renderer's mainTexture in OriginalSkill. Awake caches it there. The recover path writes it back before deactivating the object, and the skin-loading code overwrites it with the newly loaded texture so that recovery restores that skin and not the default. Every subclass, such as Unit10001, Unit12001, Unit19001 and Unit32001, also uses the field in its Frozen handling: it saves the current texture there before swapping in "ice_color", and RemoveBuffPS puts it back afterwards. The value is always a texture, so the name misleads, especially next to real skill concepts like "Skill_Res_12001".

I'm renaming it to OriginalSkin everywhere instead of adding a wrapping property, because the field is protected and only used inside the Unit hierarchy. A straight rename keeps the code simple, and any reference I miss will fail to compile. Some uses go through this.OriginalSkill, as in Unit32001, so those need the same rename. I also want to search the rest of the project for stray references, in unit files not covered here and in any editor or reflection code that uses the string name. Behaviour must stay identical. A test should confirm that freezing and unfreezing, and recovering after a skin change, still restore the right texture.